The event leaderboard page class reads worse than it should because several names do not say what they hold. A variable called smallScreenDim holds the larger screen side, and a comment has to apologise for that. The back-button handler is misspelled as HandlBackButton. Locals such as temp, num, thisArc, yy and nullArg are vague or wrong: nullArg, for example, is an empty dictionary, not null. Please rename these so each name matches what it is, and fix the comment to match. Behaviour must not change. The aim is to make the page easier to maintain and less likely to mislead the next reader.

The page builds a row of additive firewall flames along the bottom edge. It takes whichever screen dimension is larger, measures one frame of the "firewall_1" sprite through a throwaway FSprite, and creates enough looping TDAnim instances to cover that length. Each one is anchored at its bottom-left corner and added to _flames. Later, the layout pass places each flame at -halfWidth + flameWidth*i along the bottom of the screen. The variable that holds the larger side is called smallScreenDim, and the comment above it begins "Despite its name". A misleading name patched over by a comment is the clearest thing to fix. I'll rename it largerScreenSide and cut the apology, so the comment only explains the coverage and keeps its example of ceil(5.12) = 6.

The other locals get the same treatment. temp becomes tempFlame, num becomes flameCount, and the loop variable thisArc becomes flame. thisArc probably came from some other animation, because these are flames, not arcs. It appears in two places, the construction loop and the positioning loop, and I'll rename both so they stay consistent. In the tab layout, yy becomes tabY, because it is the shared vertical position of _pastBtn, _guildBtn and _inGuildBtn. nullArg appears in both HandlBackButton and clientErrorConfirm, and it is actually a freshly allocated empty Dictionary. I'll call it args so nobody mistakes it for null and "simplifies" it into passing null to GoToPage.

While building the flame count I'll also drop the redundant (float) cast on flameWidth. One float operand already makes the division floating-point, so Math.Ceiling gets the same value and the count stays unchanged.

HandlBackButton becomes HandleBackButton, which matches HandleHelpButton and HandleMyScoreButton. The method is private, so every reference is in this class: the SignalRelease subscription, the controller-confirm branch where _btnSelIdx matches the back button, and the NBUtils.backSelected fallback. All three have to change along with the declaration, or the file won't compile. It is private, and nothing reaches it by string through reflection or SendMessage as far as I know. That is still worth a quick project-wide search for the old spelling before I rely on it.

I'm deliberately not going further. I could pull flame creation into a helper or work out flame count from _flames.Count in the layout, but the task is only naming, and a pure rename is easy to review. The edge cases stay the same. If the screen side divides exactly by the frame width, Ceiling gives the exact count. If not, one extra flame covers the remainder. Orientation is still handled by taking the larger side, so a rotation still leaves the row at full width. The tab y-offset still lets a third of each tab's height stick out above the panel, and the args dictionaries are still empty and newly allocated on every call.

Since behaviour should be identical, the useful checks are regression checks. The project has to compile with no stale reference to HandlBackButton. A screen of width 1024 with 200-pixel frames should still produce 6 flames, laid out flush from the left edge. The back button should still go to ArenaPage, whether it is tapped, confirmed with the controller, or triggered by the back input. The client-error dialog confirm should still go to MainMenu.